In the StartTeste tests, answering the search dialog (pGeral) means writing the same inline handler each time: pick the grid row with a given code and double-click it. I want one reusable, named way to do this so tests stay short and consistent.

Right now the test that clicks vP.btnLoja registers a QuandoAbrir(Of pGeral) handler inline. The handler sets grdPesquisa.CurrentCell to the single row whose first cell equals "000002". It then uses Invoca to call grdPesquisa_CellDoubleClick with a DataGridViewCellEventArgs for column 0 and the current row index. Any other test that needs to pick a record from the search dialog would copy these lines with a different code, and the copies would probably drift apart.

I'll move this into a public sub in the Tela module, next to QuandoAbrir and Invoca, taking the code as a string, and have the test call it with "000002". The behaviour stays identical, including Single throwing if no row matches, or more than one does, which is useful in a test. The test should still confirm that vgEmpresaDados.CNPJ and the btnLoja text reflect Loja 002. Other tests with similar inline handlers probably still need a look to switch them over.